The Max and Min overwrite rules compare values as text, so "9" ranks above "10" and numeric or date fields choose the wrong winner. Separately, adding a mapper row turns every cell into a boolean parsed from text: non-string cells throw, and real values are lost as false. Max and Min should compare values by their real type, and mapper rows should keep each cell's actual value.

When the rule loop builds the grouping key, Longest and Shortest use the text length as an int, and every other rule, Max and Min included, uses `currentRuleValue.ToString()`. The rows are then ordered by that key, so Max and Min rank values lexically. I want Max and Min to use the raw value as the key so ints, decimals and dates compare by their own type. Longest, Shortest and the other rules keep their current keys. I am not changing the shared ToString path for every rule, because the other rules probably depend on text grouping. The risk is a column that holds values of different types: those keys may not compare against each other. I need to check how `sortedDictionaryIndexesByValue` orders its keys, and I am assuming a column's values share one type. Nulls and DBNull are already skipped before the key is built.

`AddMapperRow` casts each cell to string, runs `bool.TryParse`, and stores the result, so any non-string cell throws and anything unparsable becomes false. I will pass `dataRow[i]` straight to `SetData`. Each cell's type must then match its target column, and I still need to check what `SetData` does with DBNull. `rowCopied` stays false. Tests should show that Max over 9 and 10 returns 10, that Min does the reverse, and that a mapper row with int or DateTime cells keeps those values without throwing.